Running update scripts and import queries against the database misbehaves. Scripts split into batches only when lines end in Windows-style endings. A GO on the first line, or in a script with Unix or old-Mac line endings, is not treated as a batch separator, and one-character lines are silently dropped. Separately, connections opened for other databases are never closed, so they pile up. The credentials from Connect also do not seem to be kept for later connections. Scripts should split correctly whatever their line endings, and extra connections should always be released.

BrakeUpScript splits the query on '\r' alone and assumes every piece after the first starts with a leading '\n'. That is why the GO check looks at line.Substring(1) and why pieces of length 1 or less are skipped. The assumption fails in several places. The first line has no leading '\n', so a GO there loses its 'G' and is never seen. A script with only '\n' endings becomes one long piece. Lone '\r' endings leave no '\n' to strip. A real one-character line such as ")" is thrown away. I will normalise "\r\n" and bare '\r' to '\n' and split on '\n'. Then every piece is exactly one line, the GO test can trim the whole line, and only truly empty lines are dropped. Whitespace-only lines still pass the length check, but a block made only of them is still never added. Lines are still joined with "\r\n". Tests should cover GO as the first line, GO in lower case with padding, all three ending styles, repeated GO lines, and a one-character line kept inside a block.

In OpenQueryWithResults the SqlConnection is declared inside the try, and nothing ever closes it. When databaseName differs from the application database, a new connection is built and left open. I will move the declaration above the try and add a finally that closes conn. It must only do so when conn is not null and is not SQLCon, because the shared connection has to stay open. The update-script method gets the same finally guard.

Building those extra connections probably relies on the server name, username and password given to Connect. So Connect should store them on the instance before it connects. I still need to check that the matching fields exist and that the connection-building code reads them.